When `Data` is an `EditTeamParamTournament`, the branch that builds `_tournamentParam` keeps the cast result in a local called `tmp`. That name says nothing about what the value is. It makes the field-by-field mapping harder to read and review. The local should have a descriptive name, and behavior must stay exactly the same.

If `Data` is an `EditTeamParamTournament`, the code casts it and builds a new `TournamentParam` from it. It copies `CombatLevelsID`, `teamId`, `specialAttackSn`, `OnSendFight`, `OnBeforeBattle`, `needToken`, `isFillItem` and `EnemyPowerNum` directly. It converts `TournamentEditTeamType` with a cast to `OpenTournamentEditTeamType`. Every one of these reads goes through `tmp`, so a reviewer has to look back to the cast to see which object the values come from. This matches the cleanup I'm doing elsewhere, where vague locals like `num`, `str`, `text` and `temp` become names that describe what they hold.

I'm only renaming the local to `editTeamParam`. I could switch to pattern matching, but that would reshape the `is` check and the comment above it. I want this to stay a pure rename. The cast, the `is` check, the else branch and every assignment stay the same, so nothing else needs updating. No new test is needed. Any existing tests of this setup should pass unchanged, with the same field values on `_tournamentParam`.